On the regulation post page, the variable that holds the raw "pager" query value is called intPage, even though it is a StringValues and not an integer. The name makes the page-index parsing harder to read and hides the difference between the raw text and the parsed intPageIndex. The name should say plainly that this is the unparsed string. Page behaviour must not change.

In both handlers of this page model, the code reads Request.Query["pager"] into a StringValues named intPage. It then passes intPage.ToString() to Int32.TryParse to fill intPageIndex, and falls back to 1 when parsing fails. The "int" prefix suggests an integer, so a reader can easily mix up intPage with intPageIndex, which is the real parsed number. The second handler also reads the same key into pager, so two variables hold the same query value. That adds to the confusion, but I'll leave pager alone because other code in that handler may use it. I'm only fixing the misleading name.

I'll rename the variable to strPage in both places it is declared and in both TryParse calls. That follows the str prefix convention the file already uses for strUserId and strMessage. Merging it into pager would also work, but it would mean checking every use of pager, and a straight rename is the smallest change. I still need to search the rest of this file and its page markup for any remaining intPage reference so the build stays clean. No logic changes: a missing or non-numeric pager still gives page 1. A quick manual check with pager=3, pager=abc and no pager at all should show page 3, 1 and 1, the same as before.